Going from the main scene to the yard and back credits the time spent in the yard as "time away". On return, stamina recovers as though the game had been closed, on top of the resting the yard already did frame by frame. Only real time while the game is not running should count as time away. Time spent in other scenes during the same run should not count.

GetTimePassedInSeconds reads the last-seen ticks from PlayerPrefs under LastSeenTimeKey. It returns the non-negative seconds since then, or 0 when nothing valid is stored. When storeNow is true, StoreNow overwrites the stored value with the current UTC time. Nothing tells a cold start apart from a return from another scene. Every time SceneMain comes back within one run, the stored timestamp is old, so the whole trip counts as offline time. The yard's digger already rests frame by frame, so that time gets counted twice.

I'll add a static isRunning flag and set it inside StoreNow. Once this run has stored its time, later calls skip the PlayerPrefs read and return 0. A static field lives for the whole run, across scene loads, and resets only when the game restarts. That matches "time the game was not running" exactly. Per-scene state or comparing timestamps would not capture that. A call with storeNow false before any store still reads the stored value, which is fine. Calls with storeNow true still refresh the stored time. The existing timer test that expects a 30-second gap after a PlayerPrefs change mid-run becomes invalid and has to go. The saving test should pin down that stamina after returning from the yard equals the value rested there, even with an old timestamp planted.